The release logic for reviewed results and for whole orders no longer matches the order, result and case models it works on. Those models now use different property names, and the class now has a different release member. As a result the release code no longer builds against them.

The goal is to bring it back in line with the current models while keeping the behaviour exactly as it is today:
- Only reviewed results on orders that are not on hold are released.
- Held orders, results and cases are still reported in the same warning dialog.
- Releasing by order still releases every result of the matched orders.

Today the review release method reads the old model members throughout. It uses iResultID and iOrderID to match reviewed result ids to their orders. It uses bOnHold to split orders into releasable and held. It uses sACCESSIONNO and sTestName to build the warning text. On the cases it uses OnHold, CaseNo and ID to collect held cases and hand their ids to ShowSelectedCases. Released ids go through ReleaseBatchAsync, and the order-based method also calls ReleaseBatchAsync for every result of the matched orders. None of these names exist on the models any more, so the fix is to move each access to its current name and nothing else.

The mapping is mostly mechanical. Result and order ids both become Id, and a result's owning order becomes OrderId. The accession number on an order and the case number on a case both become Code, and the test name becomes TestName. The hold flag on orders and on cases is now IsOnHoldResult. That name reads oddly on a case, so I want to confirm it really carries the case's own hold state before I rely on it. Otherwise heldCases could quietly change meaning. The release call becomes ReleaseDataSource. Its name is unclear for a method that takes ids and is awaited, so I need to check that it accepts both the List<int> from the review path and the plain IEnumerable<int> from the order path.

I am deliberately not restructuring anything while I do this. The code invites some cleanup: the repeated seedless Aggregate joins could become string.Join, and the two methods share their lookup into OrderDataSource. Mixing that into a rename would make it hard to check that behaviour is unchanged. So the structure of the filtering, Distinct, Except, the plural choices and the long ShowMessage concatenation all stay as they are. Only member names move. The seedless Aggregate over heldCases, which throws when no held order has a held case, still deserves its own separate look.

The edge cases I have to keep intact are these:
- An empty reviewIds still returns before any data source is read.
- Only reviewed results on releasable orders are released, even when such an order carries other results.
- A reviewed id whose result is missing from ResultDataSource still ends up in unreleasedIds.
- ReleaseDataSource is still called only when releasedIds has entries.
- The order plural still follows the count of all matched orders, not only the held ones.
- The order-based method still has no hold check and still returns early on an empty orderIds.

Beyond this class, I should check every other place that still uses the old names. CaseConcurrencyView's ReleaseCasesAsync now finds orders through order.Cases and caseRelease.Id and hands them to FilterReleasableIdsAsync. I should check that the names it uses agree with the ones I pick here, so the same model is read the same way everywhere.

A test should pin down the following:
- Given mixed held and non-held orders, only reviewed results of non-held orders reach ReleaseDataSource, and they are the returned ids.
- The dialog text contains the held orders' Code values and the held results' TestName values.
- The ids passed for ShowSelectedCases are the held cases' Id values.
- Releasing by order passes every result Id of the matched orders.
- Empty inputs never touch the data sources.